ActionControl still declares two static UnityAction fields, du and dv, that look like leftovers. In the advert-reopen path, the level is held in a variable called gi, which reads like an item. The cleanup is to drop the unused fields and give the level a clear name, so the code is easier to read and maintain.

The class declares two private static UnityAction fields, du and dv, in its field region. Their names say nothing about their purpose, and they are probably never assigned or read. Before I delete them I still need to search the file to confirm that. Because they are private, nothing outside ActionControl can use them, so no other file has to change. In the advert branch, the result of BornManager.GetLevel() goes into gi. The name suggests something from GameControl rather than a level, and it sits next to ci and bi, which makes the key expression hard to check against the comment about level times 100 plus the born kind.

I will rename gi to level and keep the expression itself the same. Looking up ci.BornItems with a missing key still throws, exactly as before. This is a pure readability change with no behaviour change. A test would only need to show that the reopen verify text is built from the same BornItems entry as before, for example key 205 for level 2 and kind 5.